A scan should be able to use more than one catalog stored with /configure. Giving -catalogLocation several paths separated by ";" should make every later /scan draw packages from all of those catalogs, in the order given, not just from one. At present only the single-catalog case is tested, so nothing checks that a stored list of catalogs is fully honoured. Users who split their packages across catalog files need the stored setting to behave like one combined catalog without passing the option each time.

The current test writes one catalog filtered to the packages whose systemIds include 0B7B, stores it through /configure with -catalogLocation, and expects a plain /scan to list TX5R2K0 and TX8N4W7. A scan against $TORRITIX$ lists four packages. Nothing there checks that a stored value holding several paths is split on ";" and that every path is read, so I want the test to store two catalogs and expect all four packages.

The easiest second catalog is the complement of the first. I'll give WriteCatalog a bool isForModel that defaults to true, so existing callers are unaffected. A package is removed when whether its systemIds contain the id differs from isForModel. With true it keeps the packages for the model, as it does now. With false it keeps the rest. The two files must not overwrite each other in the runner's folder, so the complement gets a "not-" prefix in its name. I'll update the doc comment to describe both modes.

The assertion should fix the order: TX5R2K0 and TX8N4W7 from the first catalog, then TX6F1M3 and TX7A9C4 from the second. Four entries also matches the $TORRITIX$ count, which suggests the two halves together cover the whole sample. I'm rewording the test name to say every stored catalog is used. The code after File.Delete(catalog) still needs a look, since the second file now exists as well. The handling of the stored catalog list itself is done outside this file.